In the registration page's view constructor, the local variable that holds the `DataAcceptanceView` is named `anomalousOperation`. The name says nothing about what the object is, and anyone reading it has to look up its type to learn that it is the data-acceptance control. That control gets placed in the layout, supplies the command for the Register button, and is told to turn off acceptance while the entry fields have focus on iOS. The variable should have a name that reflects this, so the page is easier to read and maintain. Nothing should change in behaviour.

Right now the constructor builds a `DataAcceptanceView` from `EventId.PPRegister` and `registerPageVm.RegisterUserCommand` and stores it in a local called `anomalousOperation`. That local is used in three places. Its `AuditedOperationCommand` is passed to `registerPageVm.CreateRegistrationCommand` to build the Register button's command. Its `DisableAcceptanceWhenFocused` is called with the email, password, name and record-locator entries, inside the block that also sets the iOS margins. It is also added to `contentStackLayout` between `selectCountryOfEmployment` and `registerNow`. The current name is unclear. It does not describe an acceptance view, and it reads as if it were an operation object and not a UI element.

The fix is a plain rename to `dataAcceptanceView`, which matches the type name. It would be worth looking for a different name that expresses the role, such as "terms acceptance". I still prefer the type-based name because it is unambiguous, and the surrounding locals like `titleLabel`, `emailEntry` and `contentStackLayout` are named after their element kinds in the same way. The change stays local to this method. The identifier is not a field or a public member, so no other code refers to it, and every use has to be updated together or the constructor won't compile.

Nothing behavioural changes. The constructor arguments, the command wiring, the focus-disabling call and the position in the stack layout all stay exactly as they are. There is no new logic for a test to check. A successful build plus an existing UI check that the acceptance control still appears before the Register button and still gates registration is enough.